The protected helpers in the SylaTra base class that read a string or a string list out of a Hashtable row have profane, unprofessional names. Those names then spread into every subclass that maps rows. Rename them to neutral, descriptive names without changing how rows are read.

The base class has two protected helpers, getFkingString and getFkingList. They pull a value out of a Hashtable row. Each returns an empty result when the hash is null or empty, and getFkingString maps DBNull and missing keys to string.Empty. The names are crude, and they also break the PascalCase convention the rest of the class uses. I'm renaming them to GetStringValue and GetListValue, which say what they return. I considered adding aliases or making the methods obsolete first. Because they are protected and only used by subclasses in the same namespace, a plain rename is simpler.

The bodies stay exactly as they are, including the local variable inside GetListValue, so DBNull handling and empty-hash handling do not change. Two subclasses call these helpers from their Fill or GetString wrappers and from their attachments mapping. Those call sites need updating. I still need to search the whole project for any other caller. No new tests are needed, but a successful build confirms nothing still points at the old names.